After confirming logout from the menu, the login screen opens, but pressing back there returns to the signed-in home shell as if the user were still logged in. Once a logout is confirmed and succeeds, the home shell should be gone, so back from the login screen leads nowhere signed-in.

Today the logout dialog's yes button in MainView only calls GotoLoginPage on the MenuViewModel. That shows the login view model, but nothing closes the shell activity, so MainView stays in the back stack under LoginView. The class comment already says each return to home opens a new shell that finishes the one it replaces. Logout is the one exit that leaves the old shell behind.

I could call Finish() unconditionally after GotoLoginPage. But the logout can probably fail or stop early, and then finishing would leave the user with no screen. Instead I'll have GotoLoginPage return whether it actually moved to the login page, and finish only then. That changes its signature, so I still need to check its other callers. A presenter-level clear-task flag would also work, but it would reach beyond this one path. The test should log out and confirm that IsLogout is set. It should then press back on the LoginView at the top of the back stack and assert that no MainView remains.